Native control helpers on Module1 have opaque names like igv, igu, ihf and igx, so call sites that release, initialise or notify controls are hard to read and review. Callers should use descriptive names that say what each helper does, with behaviour unchanged.

In this dispose path, the form releases ctrlOverlay, ctrlGuideline and ctrlWhiteBlackWarn. Each pointer is cast to FFTBase* and passed to Module1.igv only when it is non-null. Nothing in the name says the call frees the control, and the same is true of the other short helpers. The fix is to give these helpers descriptive names: igv becomes DeleteControl, igu becomes InitControl, ihf becomes NotifyControlChanged, igx becomes ControlDeviceChanged, igz becomes ShowControl, ihc becomes ControlRefreshCamera. I am renaming rather than adding wrapper methods, because wrappers would leave two names for every operation.

This is a rename only. The null checks, the order of the calls and the image cleanup that follows all stay as they are. Every caller has to move in the same change. That covers FFTBase.FFT_Release, the camera, title, focus, nav and ColorMonochrome forms, and the Module1 factory helpers. It also covers doc comments that mention igv or igx. Probably the best check is a full build, plus a grep to confirm no old names remain. Existing dispose tests should then pass unchanged.